When text lookup in Data falls back to bundled assets, it throws a null reference exception if no bundled data asset is assigned or the platform is unknown. Lookups should instead just find no text, so missing bundled data or an unsupported platform cannot crash the caller.

Right now, when `text` is still null after the download path, the fallback enters the bundled-asset block unconditionally and dereferences `dataAsset` in the platform switch. For `Toolbox.UnityPlatform.Id.UNKNOWN` and the default case, `asset` stays null, and `asset.GetTextAsset(name)` throws. The existing comment even says so. Two separate nulls matter: `dataAsset` itself being unassigned, and the per-platform `asset` being unresolved.

I guard both. I add `dataAsset != null` to the fallback condition so the block is skipped when nothing is bundled. I also make the `GetTextAsset` call conditional on `asset` being non-null, so `textAsset` becomes null and the existing `null == textAsset` branch handles it the same way as a name missing from a valid asset. I prefer this to throwing a clearer exception because callers already treat a missing name as "no text". The comment needs updating too. Tests should cover an unassigned `dataAsset` and an UNKNOWN platform, and check that both return no text without throwing.